AllocateByteBuffer and the allocation helpers next to it call the large-block allocator through an opaque three-letter name, lqc, and their doc comments repeat that name. This makes the 4096-byte threshold logic hard to read and review. That routine should carry a descriptive name everywhere, with no change in behavior.

Today AllocateByteBuffer sends counts of 4096 or more to lqc. Smaller nonzero counts go to AllocateObject, and zero returns null. Each element is one byte, so the count is passed through as the size. A comment warns that the release side must apply the same threshold to the same count. With a name like lqc, a reader cannot tell that this branch is the large-block path, and the summary comment has to spell it out. The sibling helpers that multiply count by 8 use the same threshold and the same lqc call, and so do their worked-size comments. The clear fix is to rename the callee to AllocateLargeBlock. Wrapping it would add indirection for no gain.

The rename touches every call site and every comment that says lqc. In this file that means both places in AllocateByteBuffer's summary and the call itself. The 8-byte allocators elsewhere need the same edit, and the declaration also needs to change. The 4096ul comparison, the zero-returns-null case and the AllocateObject branch must stay exactly as they are. Nothing here changes behavior, so a build plus the existing allocation tests should be enough. Those tests should cover counts of 4095, 4096 and 0.